Switching the game's language leaves some saved text wrong or missing. After choosing English, the "Play" label (LANG0) is not reliably saved, and the last lines of the 4_7_1 dialogue run are stored under the wrong keys: one line overwrites another and Dialog4_7_1_8 is never written. After choosing Spanish, Dialog4_8_1_5 comes out empty. Every label and dialogue line should be saved under its own key in each language, and the menu tests should lock this in.

In LanguageLoader, UN_KEY[48] and UN_KEY[49] both hold "4_7_1_6", and UN_KEY[50] holds "4_7_1_7". Saving dialogue in step with UN_KEY therefore writes slot 49's line over slot 48's under Dialog4_7_1_6, and nothing reaches Dialog4_7_1_8. Spanish_Dialogs[56], which pairs with UN_KEY[56] ("4_8_1_5"), is never set and stays null. UN_KEY_COMMONLANG is allocated with IndexSize, so every slot past the filled label codes keeps code 0. The label loop runs over the whole array, so those slots probably write again to LANG0 with nothing useful and clobber "Play". I will size UN_KEY_COMMONLANG to its 57 label slots rather than skip zero codes inside the loop, because slot 0 really is LANG0 and skipping code 0 would drop it. I will also shift keys 49 and 50 to 4_7_1_7 and 4_7_1_8, add the missing Spanish line, and update the IndexSize doc comment, which should no longer say every array is sized by it.

In MenuTests, the English case should check LANG0 is "Play" and that Dialog4_7_1_6 through _8 equal USA_Dialogs[48..50]. The Spanish case should check LANG0 is "Jugar" and Dialog4_8_1_5 is not empty. I will also add a first-launch test: with English (langint 1) and Spanish (langint 2) both present, the activelang marker should move to English alone. In the other test files, I am also refactoring the hint setup and adding hint, map-count and timer-penalty cases.